The shared types file in the KSPAICorp namespace still declares DatacentreLifecycle, LocationCategory and IRevenueSource, though these declarations now look unused. They make the mod's core harder to read and maintain. These leftovers should go, and the project should still build and behave exactly as before.

This file holds the mod's shared enums and interfaces. Among them are the DatacentreLifecycle enum (Active, Merged, Destroyed, Recovered) and the LocationCategory enum (Unknown, Surface, LowOrbit, HighOrbit, Atmosphere, SubOrbital, Escaping). There is also the IRevenueSource interface, which exposes a Name and FundsPerSecond(CompanyState, AICorpSettings). As far as I can tell, nothing relies on these any more. Revenue and datacentre location are probably handled some other way now. I'd rather delete them than mark them obsolete, because an obsolete declaration with no callers is still dead weight.

The types around them stay: HardwarePowerState, ModelStatus, JobState, the interface with SetComputeState, and the network-edge type. Before deleting, I need to search the whole solution for every reference, including save/load code that might parse these enum names from ConfigNode text and the new host harness that drives the game. The test to pin this down is a clean build, plus the existing flows run through the host, such as starting a career game and reaching the space centre, still working unchanged.